The DCube event provider cannot be compiled because its Dispose calls Finalize directly, which C# does not allow. Disposing it, or letting the garbage collector reclaim it, should disconnect every remaining event sink and release the COM connection point exactly once.

Right now Dispose on IDCubeEvents_EventProvider calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize and only accepts destructor syntax, so this does not build. There is also no finalizer that would unadvise sinks if Dispose is never called. I am moving the teardown into a private Cleanup method, and both Dispose and a ~IDCubeEvents_EventProvider destructor will call it. I am not writing two separate copies of the teardown.

Cleanup takes lock(this), which probably matches how the add_/remove_ handlers guard m_ConnectionPoint and m_aEventSinkHelpers; I still need to check that. It returns early when m_ConnectionPoint is null. That covers a provider that never connected and a second Dispose. Otherwise it calls Unadvise for each sink helper's m_dwCookie, releases the connection point with ReleaseComObject, and clears both fields. I am assuming the helper list always exists whenever the connection point does, and the init code still needs a look to confirm that. Dispose keeps calling SuppressFinalize after Cleanup, so the finalizer does not run again. A test should check that one Unadvise happens per live cookie, that the connection point is released only once, and that a second Dispose does nothing.